Some managers still hard-code string literals, such as the "TrafficLight" tag check on destructibles. This file also names the sky-texture pixel coordinates "width" and "height" even though they are a column and a row. Tags should come from one shared definition so they cannot drift. The variables should read as what they are. Behaviour must not change.

When destructibles are set up, this manager checks CompareTag("TrafficLight") on each one before sorting traffic lights into groups by yaw. That literal probably appears elsewhere too. A typo in any copy would fail silently: the light would never match and would never be grouped. Other managers in this same effort are moving PlayerPrefs keys, file names and path fragments into shared definitions. So I will point this check at a tag constant on Required.ObjectTag, assuming that constant holds exactly "TrafficLight". I still need to confirm that, because the match relies on the exact string.

In the sky-color code, "width" is dayFraction times skyTexture.width, and "height" is weatherFraction times halfHeight times 0.9999. Both are coordinates passed to GetPixel, not sizes. Naming them width and height clashes with skyTexture.width and skyTexture.height, which sit right beside them. I will rename them to column and row. The arithmetic stays the same, including the halfHeight offset that picks the cloud color from the upper half. A test should confirm that traffic lights are still grouped and that the sky and cloud colors match their earlier values for sample dayFraction and weatherFraction inputs.